Applying a character style to a paragraph mark through the character-style modifier changes the paragraph's own style instead of the mark's character formatting. The paragraph style should stay as it is, only the mark's character style should change, and undo should restore the mark's previous character style.

Today `ModifyParagraph` on the character-style modifier builds a `ChangeParagraphStyleHistoryItem`. It records `paragraph.StyleIndex` as the old value and writes the new index into `Range.StyleIndex`. On a `ParagraphRange`, `StyleIndex` is the paragraph's style, so a character style index ends up as the paragraph style. That is the cause. A paragraph range has nowhere to keep its mark's character style apart from its paragraph style, so it needs its own `CharacterStyleIndex`.

I will rename the history item to reflect what it does: it changes the character style of the mark at `PieceTableIndex`. Its `Redo` will cast the range to `ParagraphRange` and set `CharacterStyleIndex`. The modifier will read the old value from `paragraph.CharacterStyleIndex` so undo restores the right field. The doc comment needs updating too. Callers of the old class name probably need a look. The test should pin down that after modifying the mark with style 4, `CharacterStyleIndex` is 4, `StyleIndex` stays 0, and the history count still grows by one item.